The automation comparison tests only work on Windows. They locate the test artifacts (the currentBuild and previousBuild JSON files under src/Automation/testArtifacts) using hard-coded backslash-separated paths. When the suite runs on Linux or macOS, for example on a non-Windows CI agent, the paths do not resolve. Test case discovery and the year-by-year JSON comparisons then fail before any real comparison happens. The path handling should work on any operating system, so the same suite can run cross-platform. The directory layout and the comparison behavior should stay the same.

Today each comparison method and the TestCases enumerator build the artifact directory by string interpolation. They take the full path of RunningPath combined with a literal "..\..\", then append "src\Automation\testArtifacts\" and, for the files, "currentBuild\" or "previousBuild\" plus the JSON file name. All of this sits inside verbatim strings, so the backslashes are literal characters and not escapes. On Windows this resolves correctly. On Linux or macOS a backslash is an ordinary filename character, not a separator. The ".." segments are never treated as parent references, and the result names one oddly spelled file rather than a nested directory. File.ReadAllText throws, and the enumeration in TestCases finds nothing.

The cause is only the hand-written separators. The intent, stated in the existing comment, is unchanged: go two levels above the test output directory to reach the repository root that holds src. So the fix is to stop writing separators myself. I will pass each segment as a separate argument to Path.Combine, which inserts the platform's separator. "..", ".." goes into the inner Combine, that result goes through Path.GetFullPath so the parent references collapse, and then I combine "src", "Automation", "testArtifacts" and the build subfolder. For the files, I combine the directory with "currentBuild" or "previousBuild" and jsonFile rather than concatenating strings.

One option the code invites is to keep the interpolation and swap the backslashes for Path.DirectorySeparatorChar, or just use forward slashes. Forward slashes would probably work on Windows too, but that leaves string concatenation that depends on a trailing separator. Today the directory string ends with a backslash, and each file path relies on that. With Path.Combine the directory no longer needs a trailing separator, so that coupling goes away. I also considered pulling the directory computation into a shared helper, since the same expression now appears in four places. I am keeping the change minimal and mechanical. Each site gets the same replacement, which is easy to review, and a helper can come later.

Because the directory no longer ends in a separator, I need to check everything that consumes ArtifactDirectory. In the three comparison methods it only feeds Path.Combine, so that is fine. In TestCases the value is probably passed to a directory enumeration and maybe used to derive file names. I still need to look at the rest of that method to confirm nothing trims a prefix by string length or appends a name directly to the directory string. If something does, it will need to use Path.Combine or Path.GetFileName as well. No other file changes, so the artifact layout itself stays as it is.

Edge cases: RunningPath may itself end with or without a separator, and Path.Combine handles both. GetFullPath normalizes the ".." segments the same way on every platform. Case sensitivity becomes relevant on Linux. The segment names "src", "Automation", "testArtifacts", "currentBuild" and "previousBuild" must match the actual folder casing in the repository, and the jsonFile names coming from enumeration should already match. The year matching, the Data/cashflowProposedTab/resultsTab lookups and the JsonDiffPatch diff are untouched.

To verify, I want the suite to run on a non-Windows agent. TestCases should yield the same set of files as on Windows, and each comparison should read both the currentBuild and previousBuild copies without throwing. On Windows the results should be identical to before. A small check that the computed artifact directory exists before enumeration would make a path regression fail loudly instead of producing zero test cases silently.